The conditionals in PlayModeComponentsCtrl are buried under redundant parentheses. Examples are the doubled `((!(targetFill >= 0)))` in the XP tween and the four-deep wrap around the table-eligibility and poker-room checks. These lines are hard to read and easy to misread when someone changes them. I want the conditions written plainly, with only the parentheses they need. Behaviour must stay exactly the same, including the negated comparisons that send NaN to the empty-bar path. The goal is readability only, in line with the similar cleanup going on in the other panel and item controllers.

Today the XP tween clamps targetFill with `!(targetFill >= 0)` and picks the grow-versus-wrap path with `!(currentFill > targetFill)`. Each test sits inside extra parentheses around the whole expression. The table picker requires both `stats("c") >= minBuyIn` and `stats("l") >= requiredLevel`, nested four levels deep. The lines that follow test item_id for null, check PokerRoomPanelCtrl.instance and its gameObject, test count <= 0, and test the badge's activeSelf, and all of them have extra wrapping. Nothing is wrong with the logic. The noise is the only problem.

I keep every operator and every operand order as it is. The one place I have to be careful is the negated comparisons. It is tempting to rewrite `!(targetFill >= 0)` as `targetFill < 0`, and `!(currentFill > targetFill)` as `currentFill <= targetFill`. Those forms are not the same for floats. With NaN, `targetFill < 0` is false, so NaN would skip the clamp. The comment above the clamp says the negated test is what catches NaN. So I only peel off the outer parentheses and leave the `!` with its inner group. In the && conditions, comparison binds tighter than &&, so dropping the inner grouping is safe. Short-circuiting is unchanged. In particular, the gameObject check still runs only when instance is non-null.

Nothing else in this file needs to change, since no identifiers are renamed. The cleanup in the other controllers is independent. A test should confirm that a NaN or negative targetFill still ends up at 0. It should check that a target below the current fill still takes the run-to-full branch. It should cover a table that fails only the chip check and one that fails only the level check, and both must be skipped. It should also confirm that a zero count hides the notification badge.